When a GpsDailyBandwidth collection is forced to a specific database group, its paged loads (LoadPageBy) still read from the default group's read-only connection. Paging results can then differ from or lag behind the group the caller chose. Paged loads should respect the collection's forced group.

Right now both LoadPageBy overloads build a fresh GpsDailyBandwidthQuery without giving it any group. The existing comment even says so: the query falls back to group 0 and the read-only connection from the query constructor. Meanwhile the collection keeps a forceDatabaseGroup field. So a caller who forced a group gets consistent reads from other loaders but not from paging. The fix is to pass the collection's group to the query through ForceDataBaseGroup right after building it, in both overloads, and to update the comment to match.

I only forward the group when forceDatabaseGroup is greater than 0. That way a collection with no forced group keeps today's default behaviour instead of pinning group 0 explicitly. Other query-building methods in the collection probably need the same check. A test should force a non-zero group and confirm the paged query reads from it, and confirm an unforced collection still uses the default connection.